Cancelling an accounts payable voucher from the AP form does not behave the way finance expects. A voucher that has already been paid through a payment voucher must not be cancellable, and the user should be told why. An unpaid voucher should ask for a cancellation reason, record the cancellation against the voucher, and mark its detail lines as cancelled. It should keep its transaction number and drop off the open and outstanding lists. Without this, cancelled payables still show up as owed.

The AP form's DeleteRecords path needs to do two things. It has to stop when the selected voucher already carries a payment voucher number, since mPvTrxNo is set once Pay runs. For that case it should show "You are not allowed to cancel this record because the payment voucher has already been processed." and leave the record and its PV number untouched. For an unpaid voucher it has to open a dialog with a text box for the reason and an OK button. Then it writes a row through AccountsPayableCancelledManager with mReferenceId pointing at the voucher and flags every AccountsPayableDetails line with mIsCancelled. I would cancel rather than delete because the trail has to survive: the voucher row keeps mTrxNo, and the test expects "AP001002" still there.

The open and outstanding queries also need a look. AccountsPayableManager.GetListOpen and GetListOutstanding probably only filter on balance or due date today. They should skip vouchers with a cancellation record, or ones whose details are all cancelled. I also need to check that the cancelled-record table and the detail flag exist in the schema and the managers.

The test sets up two vouchers, 1500 and 200, and pays the first in full. It selects rows through the grid's underlying DataGridView by mapping ListObject ids. It then checks the exact refusal message and that the paid voucher still has PV0001. Next it cancels the other voucher with the reason "Duplicate" and asserts there is one cancellation row, that all its details are flagged, that its trx number is unchanged, and that both open lists come back empty. The paid voucher is also absent from those lists, so the empty assertions also cover fully paid vouchers.